Markets are identified only by a bare language code such as "de" or "en". The app needs full locale identifiers such as "de-DE" and "en-GB" so that it gets a market's content and its currency right. For example, UK prices should show as "£" and not as the generic "¤". Switching the country must still reload the data for that locale without restarting the app.

In this test, setting LocalizationProxy.Market to "de" reloads the German data in place: categories like "Abenteuer" appear, the three bike models load, and the app stays in RangeMenu. After _App.Start(), the test checks that the market is still "de". The market value probably also forms part of content paths such as api/products/v1/en/app-content, and a bare language code carries no region. That is probably why prices in the other tests show the generic "¤" sign.

I am switching the identifiers to region-qualified codes. This test now sets and expects "de-DE", and the other settings tests expect "en-GB" as the default country. Still to check are the feed paths, the country list, and anything that stores the market across restarts, since a value saved as "de" from an earlier run may need handling. The test should pin down that "de-DE" survives a restart, and that localized text and the model count reload with it.